Opening a certificate store file read-only fails to request read-only, open-existing access when the caller also passes OpenExistingOnly or IncludeArchived. Those are common, harmless additions to ReadOnly. They should still produce a read-only open of an existing store. Today such callers silently get zero flags instead.

Right now the flag computation sets ReadOnlyOpenExistingFlags only when openMode equals OpenFlags.ReadOnly exactly. OpenFlags is a bit set, so ReadOnly combined with OpenExistingOnly or IncludeArchived fails that equality. The flags then stay at zero, unless ReadWrite later overrides them. Those two extra bits do not change the read-only intent, so they should not knock the caller off the read-only path. The fix is to mask out OpenExistingOnly and IncludeArchived before comparing against ReadOnly.

I prefer this over a plain bit test on ReadOnly. ReadOnly may be the zero value of the enum, in which case a bit test would match everything. Masking keeps exact semantics for any other extra bits. For example, ReadOnly together with MaxAllowed still leaves the flags at zero. That is the existing behaviour, and I am not widening it here.

The ReadWrite branch below it stays as it is, and the comment above the check needs updating to match. Tests should pin down five things. Plain ReadOnly still maps to ReadOnlyOpenExistingFlags. ReadOnly with OpenExistingOnly maps the same way. ReadOnly with IncludeArchived, and with both bits, map the same way. ReadOnly combined with an unrelated bit still yields zero.